The cloud recipe selection matches on bare numbers 1 to 6, with only a trailing comment to say which cloud style each number means. A reader has to work out by hand which number is which style, and if the named style values are ever renumbered or reordered, the recipes would quietly land on the wrong styles. Each recipe should be tied to its named cloud style in the code itself, so the mapping is obvious and stays right when the style values change. The clouds that get rendered must not change at all.

The recipe builder switches on an integer `style` and fills a `Recipe` for each case. Case 1 is cirrus: a single fBm field with `F2` left null, so Paint keeps the high deck off. Case 2 is alto cumulus built from blobs. Case 3 is stratocumulus. Case 4 is heavy fair weather built with `BuildField`. Case 5 is a single cumulus deck, again with `F2` null. Case 6 is the dark wall cumulus. The only thing linking each number to a style is the comment beside it. The project probably already has a `CloudStyle` enumeration with these names, so the numbers here repeat that information and nothing forces the two to agree.

I'm going to label each case with the matching `CloudStyle` member cast to int: `Cirrus`, `AltoCumulus`, `Stratocumulus`, `FairWeather`, `CumulusDeck` and `Wall`. I'll keep the short comments that describe what each look is meant to be. The obvious alternative is to make the method take a `CloudStyle` instead of an int. That is cleaner, but it changes the signature and every caller that passes an int, probably across several places. I want this step to stay inside this one switch. The casts get the naming benefit now, and a later signature change can remove them.

Before I rely on this, I need to confirm that the enum members really have the values 1 through 6 in this order. If they don't, the recipes move to different integers, and the output changes, which is exactly what this is meant to avoid. I also need to look at what value 0 or any other value maps to in the enum, and at how the switch currently handles values outside 1 to 6. I'm not touching that handling. One side benefit is that if two enum members ever share a value, the switch will fail to compile on duplicate case labels, so I won't get a silent overlap.

A test should lock down that the behaviour is unchanged for each style. Passing `(int)CloudStyle.Cirrus` and `(int)CloudStyle.CumulusDeck` should give a recipe with a null `F2`. `AltoCumulus` should give a `ThrA` of 0.85 and an `Op2` of 0.6. `Stratocumulus` should give an `Edge` of 0.16. `FairWeather` should give a `ThrA` of 0.9 and a `ThrB` of 0.35. `Wall` should give a `ThrA` of 0.65 and a `ThrB` of -0.20. Another assertion should check that each enum member's numeric value is the same integer it had before, so a future renumbering breaks a test instead of silently changing the rendering.